The clip timing API is confusingly named. The same clip bounds are called StartTime/EndTime in one place and TimeMin/TimeMax in another. The crop offset into the source is called WeightInSecs, which sounds like a blend weight. The clip's start offset is a bare TimeOffset, and the pose-tracker check reads as "dirty" when callers actually treat it as "nothing tracked yet". Mocap lookup names mix skeleton and timebase wording. I want one consistent vocabulary, with seconds made explicit in the time names, so the timeline, playback and snapping code all read the same. Behaviour must not change.

This code reads clip timing in a few places. The free-slot check treats a clip as occupying the current time when StartTime < CurrentTime and EndTime > CurrentTime. The snap-point gathering considers StartTime and EndTime, then turns each salient key into timeline seconds as TimeOffset plus the key's frame converted to seconds, keeping it only when it falls inclusively inside the clip. ApplyPose falls back to the raw pose when PoseTracker.IsDirty() or curve fitting is off. TryGetSkeleton asks the mocap track for a skeleton at the time rounded through its Timebase. None of this is wrong. The problem is that the track code names the same bounds TimeMin/TimeMax and calls the crop offset WeightInSecs, so the same concept carries different names across files.

I am renaming, not redesigning. The clip bounds become BeginSeconds and EndSeconds everywhere. The start offset becomes ClipStartOffsetSeconds, and the crop becomes CroppedStartSeconds. The pose-tracker check becomes IsEmpty, and I update the comment in ApplyPose to match, because "empty" says what the condition gates: no fitted data exists to use. I should still confirm the tracker's implementation is a true rename and not a different predicate. On the mocap side, TryGetSkeleton becomes TryGetPose and Timebase becomes Rate. The splice code moves from Timeline.FrameToTime to Playable.FramesToSeconds. Each call site keeps its comparisons exactly. The free check stays strict on both ends, while the track lookup stays half-open, and I leave that difference alone rather than folding in a behaviour change. Every other user of these members, probably including editor and serialization code, needs the same update.

A test should pin down that results are identical. The free-slot answer at and inside clip edges, the set of snap times including keys exactly on a bound, the raw-versus-fitted pose choice, and MixSingle/MixBlend outputs for the documented examples should all be unchanged.